The ContractInvoiceViewControllerGenerated class is spread across several generated files. They disagree on whether the class is partial and on which CommunityControllerBase it derives from, and they declare some protected element fields. The pieces should combine into one class that builds cleanly.

Today this file declares ContractInvoiceViewControllerGenerated as a plain abstract class. It also declares the protected fields _fdsBuyerInformationFieldset and _grdBuyerAttachments. Other files define the same class, some partial and some not, and they name CommunityControllerBase under different namespaces. C# only merges the declarations when every part is marked partial. Duplicate field declarations across the parts would then clash. So I make this part partial, and I drop the two fields here on the assumption that they are declared once in another part. I still need to check which part holds them. The buyer attachments grid builder still guards on _grdBuyerAttachments being set, so that field has to stay reachable somewhere in the class.

The other parts are being made partial too. Their base class names are being unified toward AlneDex.Mvc.Community.CommunityControllerBase, and their duplicate fields are being removed. This file names its base unqualified, so I need to check that the namespaces it imports resolve it to that same type. If they don't, the partial parts conflict. A build of the whole project is the real test. I also want a check that calling the grid initializer twice does not add columns or the row creator twice.